The search and replace helpers in the comparer use cryptic variable names such as FR, FE, IL, tmp and srchtmp, plus a needless string clone. That makes the matching logic hard to follow and review. I want clear, descriptive names with identical search and replace results.

This plain finder returns null early for a null input. Otherwise it copies text with text.Clone() as string, lowercases the copy when ignoreCase is set, and walks IndexOf forward by search.Length, adding a FindElement for each hit to FR. Strings are immutable and Clone returns the same reference, so a plain assignment to a variable named searched behaves the same. The case-sensitive branch still searches text directly, which is the same string when ignoreCase is off. I rename FR to result and leave the loop bounds and the search.Length > 0 guard as they are.

The Replace methods, the regex finder and the fuzzy finders use the same abbreviations, so I rename them the same way there for consistency. Nothing should change in behavior. Tests should pin down match positions and lengths with and without ignoreCase, non-overlapping advancement, and an empty search string giving an empty result.